The follower scripts are harder to read than they need to be. The NavMesh follower names its agent type with the full `UnityEngine` prefix even though the file already imports that namespace. The formation-offset expression, shared with the old follower controller, is full of `(float)` casts that add nothing. I want both cleaned up so they read plainly, with follower behaviour unchanged.

The file already has `using UnityEngine;`, so writing `UnityEngine.NavMeshAgent` in the `agent` field and in the `GetComponent` lookup in `Start` is redundant. The short name `NavMeshAgent` resolves to the same type, so the field and the cast stay equivalent. The `goToPoint` formula casts `numInFila`, `numInColumn` and the literals 1 and 2 to float before multiplying them with `mallaTransform.forward` and `mallaTransform.right`. Multiplying a Vector3 by an int already widens the int to float, so the casts are noise. The point should still land (row + 1) units behind and (column − 2) units sideways, so the squared-distance thresholds on `mDistance` keep their meaning.

The same expression appears in `FollowerController_old`, inside its `goToHome != 1` branch, so I'll tidy it there too and keep the two copies identical. I'm leaving the `* 1` factors alone to keep the shape of the formula; they are harmless. A test should pin down that `goToPoint` is unchanged for a few formation slots, for example slot 7 sitting 2 back and 0 sideways.